The long text-loading routine in the Data namespace fills many lookup tables in small counted loops. Each loop uses its own numbered counter (i2, i3, and so on up to i33), and several comments refer to those names. The numbering means nothing, makes the loops harder to read and compare, and turns every new or removed loop into renumbering churn. I want every one of these loops to use a plain, conventional counter name, and the comments that mention a counter to match. Every table must still end up holding exactly the same text ids as now.

The initialisation method reads text ids through GetText and stores them in static arrays and one dictionary. It does this in a long run of independent for loops, each with its own counter: i2 for TREASURE_REWARD_ICON, i3 for the exchange icons and titles, i13 for the guild tech and sentry icons, i30 for JOB_SKILL_NAME, i33 for BILLBOARD_ACTIVITY, and others between them. Each loop's counter is declared in its own for header and used only inside that body. Nothing after a loop reads it. The distinct names therefore carry no meaning and only make the code noisy.

Since every loop scopes its own variable, C# lets sibling loops reuse the same name. I plan to call each counter i and change only the identifier. The bounds, start values and arithmetic stay as they are: 470 - i, 1068 + i * 2, 2019 + (i - 1), 2150 + (i - 11), the `<=` bounds on the pet quality and scene combat loops, and the length-based bound on FACTION_ROADMAP. I also rejected merging loops that share a bound, or turning them into a table-driven helper. Either would change the order of GetText calls and of the logging it does, and would make review much harder than a pure rename.

The main risk is a name clash. C# rejects a loop variable named i when a local called i is already declared in an enclosing scope of the same method, or is declared later at method level. So before renaming I have to search the whole method for any existing local or parameter named i, and for any lambda inside these loops that might capture a counter. The numbering jumps from i15 to i17, so there is probably an i16 somewhere between those loops. I need to check how that loop is named so the result is consistent, and make sure it is not declared in a way that conflicts.

The comments have to follow the code. Three of them name a counter directly. The exchange loop says "i3 = 0 reads icon 470". The sentry icon note says "i13 = 1 reads 1070 and 1069". The JOB_SKILL_NAME note says "Key is i30 + 1". Each should name i instead, and the numbers in them stay correct because the arithmetic does not change. The JOB_SKILL_NAME body also has to keep its order, with the array stored in the dictionary before its two entries are filled, and keep the `(ushort)(i + 1)` key cast.

Nothing outside this method should need editing. The counters never leave their loops, and the public fields they fill keep their names and contents. I will still build the project to confirm there is no shadowing error. A compile failure there is exactly how a hidden outer i would show up.

A test should pin the observable result rather than the names. After Init runs against a known text table, the test should check the edge mappings: TREASURE_REWARD_ICON[0] gets id 410, EXCHANGE_TYPE_ICON[2] gets 468, GUILD_SENTRY_GUARD_UNCHECK_ICON[2] gets 1071, VIP_LEVEL_ICON[1] gets 2019 and VIP_LEVEL_ICON[20] gets 2169, and JOB_SKILL_NAME key 6 holds 3260 and 3261. It should also confirm that the slots described as staying null, such as PVP_MODE 5..8 and SCENE_COMBAT_INFO 0 and 5, are still null.